When the harness starts in the editor or flight command, it goes straight to that scene and skips the main menu. A real game always boots through the main menu, where addons run their first frames. Those runs should follow the same startup path, so addon behavior matches what players see.

Today the "editor" case calls HighLogic.LoadScene(GameScenes.EDITOR) and then loads the craft with ShipConstruction.LoadShip. The "flight" case calls Launch(craft) directly. Neither passes through GameScenes.MAINMENU. Any addon that starts up or registers state during the main menu's first frames never gets that chance, so behavior can differ from a real game. I'll add a small helper that loads the main menu scene and steps EngineLoop.Frame() twice. I'll call it at the top of both cases. Putting it inside Launch would cover only flight, and a shared helper keeps the two paths the same.

Two frames should be enough for Start-style setup that runs after Awake, though how many an addon needs is probably an assumption worth checking. The other command cases stay as they are. A test should confirm that both commands go through the main menu. It should also confirm that an addon's main-menu hook has run before the editor or flight scene loads.